The method that builds the English claim items takes three string arguments whose names suggest pieces of text (a newline, a center text, an origin text). What it really needs is three resource locations for English parsing. The names should say what callers must pass, so the arguments are not confused or swapped.

Right now `InitializeClaimItems` takes `newLine`, `centerText` and `originText` and passes them in that order to `ClaimCollectionEn<IClaimItem>` along with `this.Claims`. It then sets `HasClaims` from whether `ClaimCollection` contains anything. The names do not fit what the English claim collection probably needs: a sentence-detector model path, a part-of-speech model path and a tag dictionary path. I still need to confirm that against the `ClaimCollectionEn` constructor before I commit to `sdModelPath`, `posModelPath` and `tagDictPath`. This is part of a wider cleanup of misleading names, such as `claimHeading` becoming `problemHeading` and `CalculateClaimRatio` becoming `CalculateEnglishRatio`.

I am only renaming and keeping the argument order, so behavior should not change. Positional callers need no edits. Any caller that uses named arguments would need updating, so that still needs a search. I am not changing the order or adding a wrapper type, which keeps the change small. The existing tests should still pin two things: claims are parsed from the same inputs, and `HasClaims` stays false when no claim item is parsed, even if a claims heading exists.